Callers who want a database helper have to look up the connection string themselves before they can create one. They should be able to pass just the connection-string name from the config file's connectionStrings section. Separately, the generated MySQL connection string still carries the Oldsyntax=true option, and that option should no longer be emitted. A stray unused using directive can also go.

The factory already has a CreateDataBase overload that takes a connection string and a second string argument, and it returns the right IDataBase implementation, falling back to a new SQLHelper. What it lacks is a path keyed by configuration name, so every caller looks up connectionStrings on its own. I'll add a one-argument CreateDataBase(string conStringKey) that resolves the string through WebConfigHelper.GetConnectionStringByKey and passes an empty second argument, so the existing dispatch logic stays the single place that picks the provider. I still need to confirm that an empty second argument makes the existing overload fall back to inferring the type from the string. I also need to check that the new overload does not make existing single-string calls ambiguous, and that an unknown key behaves sensibly.

In the MySQL builder, the host:port replacement stays as it is. I'm dropping only ";Oldsyntax=true", probably because the MySQL driver in use no longer accepts it. A test should pin down the exact resulting string, for example that "db1:3307" still becomes "Server=db1;port=3307". The Serialize using directive appears unused, so I'm removing it, and the build should confirm that.